In the company (Ditta) form, the doctor's birth date and the employer's birth date are sometimes shown as a real date when nothing was ever stored. The record marks "no date" with 1 January 1900, but the form treats only an uninitialised date as empty. Those fields should show an empty mask whenever the record holds its no-date value, so users don't see a meaningless placeholder date.

When the form loads a record, it fills MaskedTextBoxMed_DataNasc and MaskedTextBoxDatoreLav_NatoIl. For each field it checks the stored date against New Date. If they differ, it writes the first ten characters of ToString into the mask. If they match, it clears the mask. The trouble is that the record's "no date" marker is #1/1/1900#, not the default Date. So an empty birth date does not equal New Date, and the mask shows 01/01/1900. I'll compare both fields against #1/1/1900# and update the comments to name that marker. I won't add a helper, because the print module uses the same inline comparison for datoreLav_natoIl and blanks the printed text. The archive code also passes #1/1/1900# to GetAttributo, so the literal matches the convention used nearby.

One edge case remains: a record that still holds New Date will now reach the Substring branch and display that default date. That is probably fine if Reset stores #1/1/1900#, but I still need to check Reset and the save path to be sure. A test should load a record with #1/1/1900# in both fields and expect empty masks. It should also load a real date and expect the ten-character text.